The prefab builder only gives units a working power tree if the power-scales component was added by hand before the powers are wired up. The Digger, Collector and Scout branches each repeat that step, and any other unit that gets powers without it fails because the component is missing. If a unit already has the component, repeating the step would probably leave it with a duplicate. Setting up powers should work on its own, whether or not the unit already carries the component, and always leave exactly one.

Right now the generic prefab builder handles Digger, Collector and Scout in the same way. Each branch calls AddComponent for PlayerPowerSclles and then calls Powers with a tree index (1, 2 or 3) and three method names. Powers fetches PlayerPowerSclles from the holder and builds a Scalls entry for each method, with its power, name id, tree and index. Powers relies on its callers having added the component first. Nothing in Powers makes sure of that, and nothing in the callers checks whether the object already has one.

I'll make Powers responsible for its own dependency. It will reuse an existing PlayerPowerSclles on the holder and add one through holder.gameObject only when there is none. The three call sites then shrink to a single Powers call each, and the repeated AddComponent goes away. Another option is to keep the adds at the call sites and guard each one. That leaves the same trap for the next unit type that gets powers, so putting it in Powers is the better fix. The tree indices and method name lists stay exactly as they are.

The lookup-or-add has to treat a missing component correctly in Unity. GetComponent may not return a plain null, so I need to check that the fetch-or-add really adds the component when it is absent. I should also check whether any other caller of Powers used to add the component itself, so it isn't added twice. A test should build each of the three unit prefabs and assert three things: exactly one PlayerPowerSclles is present, it has three Scalls entries, and their tree indices and names match the expected tree. It should also cover a holder that already has the component, to confirm no second one is added.